In the method that writes the offline device `.ini` file under `Document.searchResultPath`, the local `Log` instance is named `any`. That name says nothing about what the object is for, so the code is harder to read. Give it a meaningful name without changing the file that gets written.

When `gIO.useProtocol` is below 1, this code builds a `Log` pointed at `Document.searchResultPath`. The file name is `Utility.ToIOParameter(gIO)` plus ".ini". It calls `OpenOverwrite("[SYSTEM]")` on it. It then collects a `[COMMENTS]` section from `OffLineIO.INIComment`, a `TOTAL=` line giving the command count in hex, and one `title=command` pair per entry in `offlineCmdList`, and passes all of that to `Overwrite`. The only problem is the variable name `any`. It is generic, and a reader could mistake it for a LINQ-style helper. Because the object represents the INI output, I'm renaming it `iniLog`.

The variable is local and used in exactly two places, the `OpenOverwrite` call and the `Overwrite` call. Renaming it touches nothing outside this block, and nothing else in the project needs to change. The calls, their arguments and their order stay the same, so the written file is unchanged. No new test is needed beyond checking that it still builds. If an existing test compares the generated INI output, it should keep passing as it is.